Several local names in the downloader code are misspelled or misleading, and that makes the code harder to read and to search. The flag that marks the end of the Kochi HDFE block is spelled "Kouchi", but the image objects beside it use "Kochi". The minute-difference variable in the run-time check has an unclear name. In the same pass, other files need similar clean-ups, such as the headless-browser variable spelled "Hedress" and DateTime values with string-style prefixes. Behaviour must not change. Only the names should become consistent and accurate.

In this class the Kochi HDFE block is tracked by ImgObjKochi_HDFE and ImgObjNewKochi_HDFE. The boolean that says the block has finished is spelled boolEndOfKouchi_HDFE. It is set once timer1_OneProc reports completion, and after that ImgObjKochi_HDFE is set to null. The flag is also read when intDownloadImgBlock reaches emumEnd, to choose between starting again at Typhoon2048 or at HDFE. Because of the spelling, a search for "Kochi" misses this flag even though it belongs with the Kochi objects. I want to rename it to boolEndOfKochi_HDFE. It is a private field, so every use is in this class: the declaration, the check before the one-step call, the assignment on completion, and the wrap-around ternary. I will change all of them, then confirm that nothing else in the project refers to the old spelling. Reflection or designer code could do that, but I don't expect it.

In the timing check, imintDiff holds the minutes since the Maiji29 mark. It adds 31 when the current minute is before the mark. I am renaming it to intMinuteDiff so it follows the int prefix used elsewhere and says what it holds. The comparison against time_span.TotalMinutes and the greater-than-one-minute guard stay exactly as they are.

In the other files I make matching changes. myHedressBrowser becomes myHeadlessBrowser. strNowDay, which is a DateTime, becomes dtNowDay. The temporary in GetDate2FolderString goes away. In getImgPlace the names fW and fH are used the wrong way round, so I swap them to match what each one computes, and I drop the redundant second double casts. The arithmetic does not change. No test should see any difference: the download order, the completion handling and the run trigger must behave as before. A build that compiles proves no compiled code still uses the old names, but it cannot catch a reference by name through reflection. A quick check that getImgPlace returns the same rectangles for a wide case and a tall case would confirm the swap did nothing.